Colours and goals in the color-to-goal mapping are bare numbers. Nobody can tell from the code which colour is which, or why colour 1 leads to goal 5. The other services that switch on the same colour values have the same problem. I want the meaning spelled out in one shared place while every result stays exactly the same.

Today `colorToGoal` switches on the raw colour values 1 through 5. It returns goal 5 for 1, 2 for 2, 1 for 3, 4 for 4 and 3 for 5. Anything else falls through and returns the initial 0. The same five colour values are hard-coded in the pet selection switches, so one meaning is spread over several files with no names attached. I'll replace the literals with named colour and goal values from the shared `Constants` class. The colour names must be compile-time constants, because they become case labels.

I'm keeping the switch rather than turning it into an array lookup indexed by colour. A lookup would need bounds handling to reproduce the "unknown colour gives 0" behaviour. The switch also keeps this in step with the pet service code that branches on the same colours. The risky part is the goal values. They are a permutation, not an identity, so each named goal has to carry the exact number that colour produced before. A test should check all five colours against their current goals and confirm that 0 and 6 still return 0.